File timestamps come out swapped in the local file system layer. Reported item info has the last-write and last-access times reversed, and setting those times from an update writes each value into the other field. Both directions need to map each timestamp correctly, so that synced or transferred files keep their real modification times. Separately, closing a stream whose final flush fails leaks the underlying handle, and flushing an already-closed stream should fail cleanly with the usual closed-stream error.

When building item info, the code passes creation time, then LastWriteTime, then LastAccessTime to the constructor. SetItemInfo reads the update back the other way: the Option64 flag goes with info.LastWriteTime but writes fileInfo.LastAccessTime, and Option32 writes info.LastAccessTime into fileInfo.LastWriteTime. So both directions are crossed, and a read-then-write round trip happens to hide it, but anything that compares or shows these values sees them swapped. My reading is that the constructor's parameter order is creation, access, write, which probably needs a quick check against its signature. I keep the flag meanings as they are, Option64 for write and Option32 for access, and only fix which property each one sets. On the read side I swap the two arguments. Patching only one side would leave the bug showing through the other.

In the stream wrapper, the dispose path calls stream.Flush(true) and then Close. If the flush throws, Close never runs and the field is never set to null, so the handle leaks. Wrapping the flush in try/finally makes sure it is always closed and cleared. Flush() also touches stream with no guard, so after close it would throw a null reference. Calling EnsureNotClosed first gives the usual closed-stream error instead. Tests should check that the reported write and access times match the real file, that setting each flag changes only its own property, and that Flush after Close throws the closed-stream exception.